The Android video player in the app misbehaves in two situations. When the video control is given a new file source after a video has already been prepared, the new video does not reliably play. When a video is stopped and the user then resumes, nothing happens and the play button stays put. The control should play a newly assigned source in place of the old one, and it should restart a stopped video when it is resumed.

Right now the renderer's stop handler calls Stop on the MediaPlayer but leaves _ready true. The resume handler only calls Start when _ready is set and the player is not playing. After Stop, Android's MediaPlayer needs a fresh prepare before Start will work, so resume does nothing useful. The source-updated handler just stores the path and calls StartVideo on the existing player without a Reset first, and the player's state does not allow that. It also runs StartVideo even when no player exists yet. My plan is to clear _ready and set a new _stopped flag when stopping. Resume then calls PrepareAsync on a stopped player and lets OnPrepared start playback; I need to confirm OnPrepared really does start it.

For a new source, I will Reset the player, clear both flags and call StartVideo, but only when a player exists. If there is no player, OnSurfaceTextureAvailable creates one and picks up _videoPath. When the surface is destroyed, I will release the player, set it to null and clear both flags, so a later source update does not touch a released object. The test should set a new source after the first video has been prepared and check the new duration. It should then stop and resume, check that the pause icon appears, and check that playback runs to the end.